The GC handle helpers in the bridge convert handles and pinned addresses to Int64 through casts to IntPtr that do nothing, because those values are already IntPtr. The extra casts clutter the code and make readers wonder whether a conversion is needed. The wanted result is simpler expressions that return exactly the same values.

In Create, CreateWeak and the pinning path, the code wraps GCHandle.ToIntPtr(...) and gcHandle.AddrOfPinnedObject() in an explicit (IntPtr) cast before calling ToInt64. Both of these already return IntPtr, so the cast is an identity conversion. It changes nothing at runtime, but it reads as if some type adjustment were happening. I'll drop the cast and call ToInt64 directly on the returned value. The returned handle and address stay the same, and so does the caller's duty to Release the strong handle.

The same redundant pattern shows up elsewhere in the bridge: PtrToReferences in the block code, ConvertObjectToPointer, the pointer marshallers, and a few "? true : false" and "== true" forms. I'm cleaning those up in the same pass so the style is consistent. No test should be able to tell the difference, because behaviour is unchanged. Existing handle round-trip tests (create, resolve, release, pin) should pass as before.